The async and sync methods in SearchFactory that resolve a search type from a form name store the spec's result in a local and then return it. Return it directly. This is a readability tidy-up, and behaviour must stay exactly the same.

Both the async path and the sync path fetch a spec. The async one calls `GetSpecAsync` and the sync one reads `AvailableSpec`. Each then calls `spec.GetSearchTypeFromFormName(searchInputFormName)`, puts the result in a `searchType` local and returns it on the next line. The local carries no extra meaning and nothing else touches it. I'll return the call directly. I'm not going to fold the spec lookup into the same expression, because keeping `spec` as its own line makes it clearer which step threw when the surrounding `catch (Exception e)` runs.

This doesn't change behaviour. The lookup, the ordering and the exception flow into the existing catch blocks all stay as they are. The comment about the sync path having no empty-name shortcut stays true, so I'll leave it. No new tests are needed. Any existing tests on form-name resolution for both paths, including an unknown name going through the catch, should still pass.